In the pool room there is no GetCoins target, yet the arrived tapGetCoins item still tries to spin and shrink toward it, which breaks. It should simply stay where it landed. Also, a saved "muted" choice must still silence audio after the game restarts.

In MenuEnter, after tapGetCoins has waited more than 2 seconds, the spin-and-shrink block runs when `this.getCoins != null || GlobalScript.roomSelected=="PoolRoom"`. In the pool room with no GetCoins, that second clause lets it through. It then reads `getCoins.transform.position`, which fails on the missing object. I will drop the PoolRoom alternative so the block depends only on getCoins being there. I could instead add a PoolRoom-only branch that shrinks the item in place, but with no target there is nothing for it to fly into. Leaving it where it arrived is the plainer behaviour. The item should stay active rather than vanish.

The menu extras test should pin this down. It destroys the coins object, selects PoolRoom, makes a fresh tapGetCoins with MenuEnter, runs 4 seconds, past the 2-second wait, and asserts it is still active. I will also cover the restart case for mute. After muting, the test sets AudioListener.pause back to false and attaches a new MuteScript. After one frame it checks that pause is true again and the label reads "Sound Off". That shows the saved "muted" pref is read on start.